The testing controls cannot get the division's daily QC reagent types. The calls that decide whether the D control and Anti-A,B columns appear, and which build the rows from the type 63 vials, have no business-layer reagent type to resolve to. Daily QC lookups should work again from the business layer, with unchanged column and row behaviour.

Two places in this control call ReagentType.GetDailyQCReagentTypes with LogonUser.LogonUserDivisionCode. The first sets _performDControl when type 53 is present and _performAntiAB when type 49 is present. The second, under _division.ServiceTypeIndicator, turns on the D control column when type 53 is present or the orderable test name contains "Repeat". Another control makes the same call with this.DivisionCode to build rows from the type 63 vials. I am adding a ReagentType class to the BOL namespace that wraps DAL.Reagent.GetDailyQCReagentTypes. The bare name is risky here, because the new BOL.Reagent has a property called ReagentType and other names may be imported. So I write BOL.ReagentType at each call. That resolves from renrelio.vbecs.GUI.controls without a new using, which could bring in more clashes. The other names in scope still need a look.

I keep the behaviour exactly as it is. The lookup still uses the logged-on user's division and not the one just assigned, as the comment says, and the same ids still apply. Other GUI call sites probably need the same qualification. A test should pin down a few cases. Type 53 alone sets the D control flag, and type 49 alone sets the Anti-A,B flag. A "Repeat" test shows the column even when the types are missing. For type 63, vials 1, 2 and 3 give rows SC1, SC2 and SC3.